The spin meter misbehaves when used in ways the class example suggests. Calling BeginWaterTest straight after construction, without GetInfo first, fails because the reagent lookup reads a list that only GetInfo fills. Reading or writing the log before the first test throws a NullReferenceException instead of giving an empty log. The firmware update always reports 1 ("updated"), even when the meter is already current and nothing ran. The result should be 0 when no update happens. Callers need these paths to work and to report truthfully.

Three separate faults sit in this class. BeginWaterTest turns the reagent index into a Disc through info.SupportedReagentTypes, and that list is filled only in GetInfo. A caller who constructs the meter and starts a test at once, as the class example does, gets a failure. The same data is already held in ReagentTypes, which GetInfo passes on as SupportedReagentTypes. So I will index ReagentTypes directly rather than make BeginWaterTest call GetInfo as a side effect. An index past the end still throws ArgumentOutOfRangeException, and the comment should say so.

logBuffer is declared without an initialiser and is created only in initalizeLog, which BeginWaterTest calls. Any write_log, or a log read, before the first test hits a null. I will create an empty StringBuilder where it is declared. initalizeLog can still start a fresh log for each test, and the scan counter still starts at 1 from that call. The comment near the scan logging needs rewording to match.

In firmwareUpdateWorker_DoWork, e.Result = 1 follows the if/else, so it always overwrites the 0 from the else branch. I will set 1 inside the branch that starts the bootload and drop the trailing assignment. The version comparison itself stays a plain integer greater-than. The SpinTouch meter has the same pattern and gets the same fix. Its BeginWaterTest should also clear old results, so a second test does not pile onto the first.

Tests should pin down four things. GetLog returns an empty string before any test. A fresh meter can run BeginWaterTest with no GetInfo call. After a real update, the callback sees the bootload-done 0 and then the worker's 1. A second update call on a current meter reports only 0.